The stage scenes give no way to see items behave as they should. Nothing near the 1P start lets a player pick up a knife, lift a drum or throw a grenade. No stage has a box that breaks open to drop an item, or one that lets an enemy out when it is let go of. So none of this can be played or checked against recorded input. A grenade's blast also needs a tenth sprite frame that items do not have.

We want Stage01-1 to offer these items near the start. We want a stage with both kinds of box, each holding something real. The whole sequence should be testable from key recordings.

Right now the scene setup for this stage group places a few enemies and one bat, and it builds a road object only for Stage11-4. ItemObject gives every item eight blank sprites. The item thrown-flight setup already treats knives and stars as flying straight and lobs everything else, so throwing is modelled. What is missing is a place to see it happen. The blast frame also sits past the eighth sprite, so a grenade probably can't show its explosion. I'll size the array at ten for every item rather than only for bombs. The sprites are blank and cheap, and one size keeps ItemObject simple.

For Stage01-1 I'll put a knife, a drum and a grenade in a row up the screen from 1P, at y 330. A recorded run can then walk up and collect them in order. The boxes are the harder part. When a stage starts, each box draws its contents from the random numbers every object shares. Adding boxes to Stage01-1 would probably shift that sequence and break other recordings of that stage. So I'll put them in Stage03-1 instead, and leave a comment saying why, so nobody moves them later.

Box 17 needs to hold a real item. In enemyBoxDt, types 00 and 19 are both empty today, and 01 to 18 hold one enemy type each at Lv00. I'll keep 00 empty and make type 19 hold stage item 19. That is a metal stick with inBoxNo 17 and areaNo 1, so enemies of area 1 may pick it up. Box 18 gets type 01, the Williams. That Williams is spawned with inItemID 18 so it knows which box it is in, and the box carries areaNo 1 to match. A new box type would also work, but 19 is already spare and empty, so reusing it is smaller. Its description comment must change along with it.

A few edge cases need watching. The stick sits at the same spot as its box, so it must stay hidden and inert until the box breaks. The Williams must not act until its box is let go of. I'll need to check whether the itemNo values 17, 18 and 19 line up with the referee's item slots in Stage03-1, since the test reads Ref.itemRefDt[17], [18] and [19] directly.

The test should pin down the following. The knife is picked up by 1P and keeps the same posY over several frames while moving. 1P enters eam_carryNormal with the drum, walks carrying it, throws it, and it comes to rest. The grenade reaches eis_Explosion, and Rowper (P(2)) is knocked flying and loses stamina. In Stage03-1, the thrown box explodes and drops the stick, which leaves inBoxNo. The other box drops with no thrower, and P(5)'s inItemNo clears. The Williams then takes item 19 and hits 1P. The recorded inputs come from items.keys and boxes.keys.